The KeyId range checks in the generated NSX policy model's Validate method compare against numeric literals wrapped in redundant nullable-long casts. This adds noise and likely trips analyzer warnings. The comparisons should read as plain numbers and validate exactly as they do now.

Validate checks KeyId against an upper bound of 255 and a lower bound of 1, but only when _flagKeyId is set. It yields a ValidationResult on failure, and the existing comment says validation stops at the first failure. Both comparisons currently cast the literal to long?. KeyId is already long?, so the int literal is lifted to a nullable comparison anyway. The cast adds nothing. With a null KeyId, the lifted > and < return false either way, so null still passes both checks. Dropping the cast keeps the behavior and reads more clearly.

Other generated models probably emit the same pattern. Those files, and the template that produces them, need a look so the output stays consistent. Tests should pin down several cases: 255 and 1 pass, 256 fails only on the maximum check, 0 fails on the minimum check, a null KeyId produces no result, and an unset flag skips both checks.